When a player taps "sweep all" on a dungeon and lacks the vigour for every remaining run (say four runs left at 6 vigour each with only 10 held), the game offers to buy vigour. Accepting and buying it does nothing more: the sweep never starts, and the player has to tap sweep again. The purchase should carry the sweep through instead. The sweep should resume for all remaining runs, move on to the ticket-price prompt (four tickets in diamonds when none are in the bag), and send one sweep request for four runs.

The handler for the buy-vigour response in the role module only checks msg.code. A non-zero code goes to ErrorCodeManager.ShowError, and success is ignored. So when the purchase was triggered by the sweep's shortfall prompt, the vigour arrives but the sweep that asked for it is dropped. The existing test avoids this path: it cancels the buy offer and then does a single sweep, expecting a 10-diamond ticket price and a 8_15 request for one run.

The natural place to continue is the response handler, not the confirm button's callback. The vigour only exists once the server accepts the purchase. The response carries a type byte saying where the purchase came from, and the request probably already sends RoleMode.BuyVigourFrom.FAST_FIGHT (the test should see 3_40 with 01). So on success with that type, I hand control back to FastFightHelp so it picks up the pending sweep. Purchases made from anywhere else stay unaffected, and a failed purchase still only shows its error. The role code needs a using for the copy namespace to reach FastFightHelp.

The point to get right is the count. FastFightHelp has to resume with the number of runs the player asked for, capped to the runs left: four here, not ten and not one. It also has to re-run its normal checks, so that with no ticket in the bag it still asks for the tickets' price in diamonds rather than sweeping straight away. I should check that the helper keeps that pending state between the first tap and the server reply.

The test becomes the full flow: tap sweep-ten, confirm the buy offer, and assert 3_40 01 reaches the server. Then expect ConfirmView2 to show the FastFightView_700 text for 扫荡券 at 40 diamonds, confirm it, and assert exactly one 8_15 request carrying 0000426904. The CopyControl_100 reward alert with 法力瓶 should still appear. I also rename the test to describe the new behaviour.